The stylesheet-handling code that reads the xml-stylesheet processing instruction keeps the stylesheet reference in a local named `sH`. The name says nothing, so anyone reading the branches that load a remote XSLT or look up an embedded one by id has to trace the variable back to work out what it holds. Please rename it so that it plainly says it is the stylesheet's href value. The code should be easier to read and maintain, and its behaviour should not change at all.

The code finds the xml-stylesheet processing instruction and puts its raw value into `sH`. If that text contains "href=", it wraps the value in a `<pi .../>` element, parses it, and reads the href attribute back into the same variable. A leading '#' marks an embedded transformation and is trimmed off. After that the value goes one of two ways. If it starts with "http", it is passed to `XslCompiledTransform.Load`. If it is embedded, it is compared case-insensitively against the `id` attribute of `xsl:stylesheet` nodes. Every one of these uses is reading the href, so `href` is the honest name. The variable briefly holds the whole instruction text before the attribute is pulled out, but only as a step toward getting the href.

This is a rename only. Every reference to `sH` changes, including the later comparison against `node.Value` in the embedded-stylesheet branch. Missing one would not compile, so the compiler catches it. I need to check that no other local or field in the enclosing method is already called `href`, or the new name would clash. I'm not touching the string literal "href=" or the `GetAttribute("href")` argument. Those are data, not the identifier. The reuse of `node` for the id attribute is also left alone.

No new tests are needed beyond what already covers this path. If there are tests, they should still show the same results. An external http stylesheet should still be loaded and applied. An embedded "#id" reference should still match its stylesheet case-insensitively. A processing instruction without an href should still be skipped.